If the timer is stopped and then started again within one interval, the old loop wakes from its delay, sees the timer running, and keeps going. Two loops then fire Tick and render, so ticks come twice as often. After a restart, only one loop should ever be live.

Right now Start sets stopped to false and loops: it awaits Task.Delay(Interval), checks stopped, then raises Tick and calls SimpleGraphicsManager.Current.Render(). A single bool can't tell loops apart. If Stop sets stopped and Start clears it again before the first loop's delay ends, that loop sees stopped as false and carries on. The new loop runs beside it, so every interval produces two ticks and two renders.

I'll keep a counter, runs, and bump it each time Start is called. Each loop captures its own value and exits after the delay if stopped is set or runs no longer matches. A cancellation token per run would also work, but it means creating and disposing a source and catching the cancellation exception, which is more than this needs. Calling Start twice with no Stop in between also retires the older loop, and that seems right. Everything runs on the async continuations, and I'm assuming they resume on one context, but I should confirm that. A test should stop and restart within one interval and check that ticks come once per interval.